When the player's biplane and the foe's biplane both reach zero hp in the same frame, the battle runs both the defeat and the victory outcome. It should count as a defeat only: the defeat panel shows, the loss is recorded, and no victory appears.

In Battle, the update checks the player's hp and calls Defeat, then separately checks the foe's hp and calls Victory. Both checks run in the same frame, so when both planes hit zero together, Defeat runs and then Victory runs. That leaves the battle showing or recording two outcomes. The fix is to make the foe check an else branch of the player check, so player death takes priority and Victory runs only when the player still has hp. I update the comment beside it to say Defeat runs alone.

In the job test, I extend the existing defeat step so that it sets the foe biplane's hp to 0 along with the player's. The test waits for DefeatPanel and checks that losses reach 2. It then asserts that VictoryPanel's activeSelf is false. Pressing Fire1 should still return to CharacterSelect with no Battle left. Whether Victory touches other global state is probably worth a look.